Two local variables in this dialog code have names that say nothing: `num`, the horizontal gap used to shift buttons into the hidden combo box's place, and `text2`, the side name ("上" or "左") shown in the missing-area error. Give them descriptive names so the code is easier to read. Behaviour must not change.

In the layout code, `num` holds `buttonFlushCellRange.Left - flatComboBoxTypes.Left`. It is subtracted from each control's `Left` in `array`, so the buttons slide left into the gap the hidden combo box leaves. The comment above it explains this, but the name itself does not. In the validation path, `text2` is "上" when `IsDirLeftRight` is false and "左" otherwise. It fills the `{1}` slot of the error message, which names the side of the reference frame that needs space. I'm renaming them to `leftShift` and `sideName` because those describe what each value means where it is used.

This is a rename only. The expressions, the loop, the format string and the `ShowError` call stay as they are. Both variables are local to their blocks, so nothing else in the file or project needs to change. I'd still check that neither new name clashes with another local in the same scope. No new tests are needed. Any existing check of the button positions and the error text should pass unchanged.